The font-handling classes in DataReports (ComplexFont and the TrueType readers beside it) are hard to read and maintain. Almost every field, parameter, local and private method carries an odd `_pm` or `_lm` suffix, as in `_ttffile_pm`, `font_pm`, `Initialize_pm` and `stream_lm`. The suffixes add nothing, clash with the naming used elsewhere in C#, and make diffs and reviews noisy. I want these classes to use plain, conventional names everywhere, with exactly the same behaviour: font metrics, glyph widths, encodings and TTC/TTF loading must produce the same results as before.

ComplexFont wraps a GDI font. It either pulls the raw font bytes through GetFontData on a screen DC or reads them from a file path. It then hands them to SetFontFile_pm, which builds a TTFFile or picks one out of a TTCFile. For format 2 cmaps it sets an encoding from GetFontEncoding_pm. It then derives _scale_pm, _ascent_pm and _descent_pm from the head and hhea tables. GetAscent, GetDescent, GlyphWidth, GetCharWidth and GetTextWidth are simple arithmetic on those cached values. Nothing about that logic is wrong. The problem is only that almost every identifier ends in `_pm` (and `_lm` in the reader classes), and it is unclear what the suffixes are meant to mark. They make the code harder to read than it needs to be.

The fix is a pure rename that drops the suffix and keeps everything else. Fields keep their leading underscore: _ttffile, _scale, _ascent, _descent, _fontname, _style, _sizeInPoints, _baseFont. Parameters and locals become bare names such as font, fontname, fontfile, data, grp, graphicsHDC, orig and rawFont. The private methods become Initialize, SetFontFile and GetFontEncoding. I could add a different convention, such as `m_` prefixes or `this.` qualification, but the non-suffixed members (IsError, the ttcf property, the P/Invoke declarations) already follow the plain style. Matching them means introducing no new convention. Keeping the underscore on fields also means the constructor assignments like `_fontname= fontname` never need `this.` to disambiguate.

There are a few spots where a rename could change meaning, and I check each one. The static field subname_pm becomes subname. The ttcf getter declares a local that also becomes subname. C# allows a local to hide a field, and the getter only uses the local "ttcf" string, so the computed tag value is unchanged. The static field itself appears unused, but I still need to confirm that elsewhere before assuming it. The two Initialize overloads differ by signature (Font versus two strings), just as the suffixed ones did, so overload resolution is the same. I also need to make sure no other member of ComplexFont is already called Initialize, SetFontFile or GetFontEncoding.

Parameter renames on internal members only matter if something in the assembly calls them with named arguments. That includes the constructors, GetAscent, GetDescent, GlyphWidth, GetCharWidth and GetTextWidth, so I will search for that. I also want to rule out reflection or serialization that looks fields up by name. For an internal font helper that seems unlikely, but it is worth a quick search.

The same cleanup has to reach the reader classes, or the naming will be half-done. TTFFile has its table fields, offset, Read, ReadNameTable and the private ReadTable. DirectoryEntry has its constructor parameter, and TTFDirectory has its header fields, entries dictionary, indexer and loop counters. CMap has _map, _encoding, _format and _platSpecId. Probably the same applies to Table, Head, HHea, HMtx, MaxP, Name, TTCFile and InputBuffer, wherever the suffixes appear. Where a field such as _format is declared in a base class, the declaration and every use must change together so the build stays consistent. The public and internal property names (CMap, HHea, Head, Offset, Format, Encoding) do not change, so callers of those are unaffected.

Since behaviour must not move, the test is one of equivalence. The solution must compile cleanly. For a few system fonts, including a TTC collection and a font with a format 2 cmap, the tests should check that ascent, descent and character and text widths match values recorded before the rename. A report that embeds these fonts should also produce identical output.